When a configuration is converted into upload/download data for the drive, the position command gain set in the configuration is lost. The velocity command gain and command offset do carry over, so the drive silently receives a wrong position gain. The value should make it through, and a test should guard it.

The conversion helper, ConvertConfigDataInfoToUpDownloadDataInfo, copies fields from the config data into the UpDownloadDataInfo one by one. Next to EncoderAttempts_NR it sets VelocityCommandGain_NR and CommandOffset_NR, but it never assigns PositionCommandGain_NR. Whatever the user set for that field is therefore dropped before SetParameters builds the parameter block, and the target field probably just keeps its default. The fix belongs in that helper, as one more assignment beside the velocity gain. Both fields seem to be the same type, because the velocity gain is assigned without a cast, while EncoderAttempts_NR needs a uint cast. I still need to check that, and if the types match no cast is needed. Patching the value later, inside SetParameters, would leave the data object itself wrong.

In the existing conversion test I set PositionCommandGain_NR to 2.5 and assert that the returned object carries 2.5. A non-integer value shows that no rounding or truncation happens along the way. The existing checks on the 170-byte block length and the fixed byte ranges still have to pass, so the block layout is pinned as well. Whether the gain's own bytes are encoded correctly in the block still needs a look.